When I pick milliseconds, minutes or hours as the time unit, the chart's x positions come out wrong. The chart runs in date-time mode, so it expects OLE Automation dates, but the x values are scaled by the chosen unit. That stretches or squeezes the trace and breaks axis labelling. Whatever the unit, points should sit at their real timestamps, and the unit should only change how the axis is named.

Right now, in the loop that fills x and y, each point's x is its timestamp's ToOADate() divided by cc. cc is a float set to 1 for seconds, 1/1000 for milliseconds, 60 for minutes and 3600 for hours. An OLE date counts days, not seconds, so the divisor was never correct. Only seconds gets through untouched. In date-time mode the chart reads x as an OLE date, so any other unit pushes points to meaningless dates. The label formatters (msTime, sTime, mTime, hTime) already take the raw OLE value and subtract responseTime themselves. I'm removing cc completely, not fixing the factors, so the unit only names the axis. Padding points before wsCut still use firstTime, and the y sentinel of -9999 is left alone.

Those formatters also format with "G2", which turns 1234 into "1.2E+03". They need "G6" once the labels cover full real spans. A test should check that x matches ToOADate() for every TimeUnit, and that the labels read sensibly for milliseconds and hours.